The file-type document proxies are noisy. Almost every forwarding member casts the inner reference to a base interface before calling through, for Factory, Metadata, PixelFormat, Resolution, Size, GetColorContext, GetCompositeBitmap and TryGetColorProfile. The casts add nothing, because the inner reference already exposes these members through interface inheritance. They hide what each proxy actually forwards and make edits error-prone. I want the proxies to forward directly, with identical behaviour: the same disposal check first, and the same result from the inner object.

Each proxy property or method first calls VerifyNotDisposed and then casts InnerRef to an interface such as IReadOnlyFileTypeDocument, IFileTypeDocument or INativeFileTypeDocument before invoking the member. InnerRef is probably typed as the interface the proxy wraps, which derives from those bases. A reference upcast to an interface the object already implements does not change which implementation runs. The casts only pick the lookup path for the compiler. A comment in this file says members declared only on the non-generic interface are reached by casting. That is not required for a plain inherited member, and the comment, like the similar one in the generic native proxy, probably needs a look once the casts go.

I will call the members on InnerRef directly in this file and in the sibling proxies that repeat the pattern. I am not adding helper accessors or an extra typed field. That would only move the cast elsewhere when the language already resolves inherited interface members. The one risk is ambiguity: if a name such as Layers were declared on both a generic and a non-generic base with different types, unqualified lookup could fail or bind to the other one. The compiler reports the ambiguous case. Explicit interface implementations, such as IReadOnlyFileTypeDocument<TPixel>.Layers, stay as they are. Setters like Resolution, and calls like SetColorContext, forward the same way. The constructor's disposal check on objectRef can drop its IIsDisposed cast for the same reason.

Behaviour should not move. VerifyNotDisposed still runs before every forward, and the inner object still answers. A test should confirm that each forwarded member returns what the wrapped document returns, that the Resolution setter reaches the inner document, and that any member call on a disposed proxy still throws before touching the inner reference.